Two spots in the hardware byte-handling code are wordier than they need to be. One copies dequeued channel bytes through throwaway locals, and the other wraps a boolean comparison in a redundant `? true : false`. Tidy both so they read plainly, with no change in behaviour.

In the channel loop, each iteration computes `startIndex` from `item` and `CHANNEL_DATA_LENGTH`. It then dequeues two bytes into `byte1` and `byte2` before storing them at `startIndex` and `startIndex + 1`. The locals add nothing. Writing `queue.Dequeue()` directly into each slot keeps the same order, because the first call still lands at `startIndex` and the second at `startIndex + 1`. If the queue runs short, it throws at the same point either way. Further down, `isShareDataLength` compares `source.Length` against `PPMU_SHARE_READ_4_BYTE_DATA_LENGTH` and then passes the result through a ternary that returns the same bool, so the plain comparison is enough.

I'm not touching the oddly spelled `DEFALUT_ADD_MAX_RANGE` here, because renaming it would reach beyond this cleanup. Both edits are behaviour-neutral, so existing tests are enough. A useful check is that a known byte queue still lands at the expected indices.